When the SensCritique parser hits a listing page with no films, it abandons the whole category. Pages after it are never read, and films already collected from earlier pages are never saved. Instead it should skip that empty page, keep reading the rest, and save what it found.

Right now, inside the per-category lambda, `items` is null whenever neither the 'elli-item' nor the 'elpo-item' selector matches. In that case the code does a bare `return`, which leaves the lambda for the whole category, not just the page. Every later page is skipped, and so is the save that follows the page loop. A single odd or empty page in the middle of a category therefore throws away everything read so far.

I'll branch on what the category already holds. If `category.Movies.Any()`, I `continue` to the next page, so the loop runs to the end and the save happens. If it holds nothing, I keep the `return`, so a category that has yielded no films, probably a bad page 1 or a changed layout, is left as stored rather than overwritten with an empty list. One caveat is that `category.Movies` may already contain films from earlier runs, so this check may not distinguish films found on this run.

The same fix is going into the sibling parsers for consistency. Exceptions still go uncaught here, as the comment says. A test should pin down two cases: an empty middle page between pages with films still saves the later films, and an empty first page leaves the stored category untouched.